The sticky-icon logic in Slot253 looks up an icon's drawable index through a helper on the spin response itself. Other files are changing how icon indexes are resolved, and this should now go through the response's view reels. Sticky icons must keep showing the correct values and double flags.

The sticky handler resolves drawable ids in two places. When it places non-dynamic sticky icons, it reads the id for each position from the response, looks up the value in _valuesProvider, checks _config.DoubleIconIds, and calls _stickyControl.SetStickyIcon. When it handles newly added StickyIndexes (current minus previous, minus dynamic indexes), it reads the id from the current response. Both calls use GetIconIndex(position) on the response. Since other files change too, the lookup probably now lives on the view reels. I want to call ViewReels.GetIndex(position).DrawableIndex directly rather than keep a wrapper on the response.

The rest stays as it is. The dynamicIcons filter, the Except chain and the true/false arguments to SetStickyIcon do not change. I still need to check that ViewReels.GetIndex maps a position the same way GetIconIndex did: same reel/row order and the same reels (view versus result). If it does not, sticky values would come out shifted. A test should pin down that a given sticky position yields the expected value and isDouble flag, both for the initial placement and for a newly added sticky index.